The SIP inbound code (066 GSpisinb) has two package kinds the shared enums cannot express. One is an inner SIP package re-stamped in the archive. The other is a generated package meant for the DMS. Both need values in the interface enums so that the code compiles and can tell these packages apart.

The enum of package content kinds currently ends at Standardni = 3, after DIP = 2. The enum of packages generated by recipient ends with skartovaneSpisy = 53 and AIP = 54. The GSpisinb code needs a value for an inner SIP package that the archive re-stamps, and a value for a package destined for the DMS. Neither fits an existing member. I would rather add a distinct member than reuse Standardni or AIP, because reuse would merge meanings that callers may later branch on. No file gives the numeric codes, so I pick the next free ones, 4 and 55, and say so in the summaries so that nobody mistakes them for values agreed elsewhere.

The same need runs through the sibling interface enums. Those include signature kinds, the history operation GUI, the component keywords, the SIP version kinds, and the Pdu spisinb state enums. Most of the numbers in them are chosen the same way, but Zpracovano = 30 and Platny = 10 are the codes GSpisinb already writes and reads. If these values are ever stored in the database, they could clash with codes defined outside the code, so that still needs a look. A test should confirm that the new members parse by name and keep their numeric values.